In the crypto helpers, the value that comes back from initialising the cryptographic provider for a certificate is held in a local variable whose name makes it look like a handle. It is not a handle. It is the key specification that gets passed straight on when the user key is set up. This happens in the sender-side encrypt routine, in Decrypt, and in the multi-recipient key wrapping routine. The misleading name makes the provider/key setup harder to read and review. I'd like the code to say plainly what this value is, with no change in behaviour.

Today each of the three routines does the same thing. It declares a uint called hMyCrypt and creates a CCryptProv. It calls Initialize with the certificate and a cache flag taken from Settings.Default.UseCache, and receives hMyCrypt as an out parameter. It then hands that same value to CCryptUserKey.Initialize together with the provider. The "h" prefix follows the naming of hMyProv, which really is the provider object, so a reader naturally assumes hMyCrypt is a second handle. The only thing the code does with it, though, is tell the user key which key of the container to use. That is a key specification, not a handle.

The fix is to rename the local to keySpec in all three places and update both of its uses in each routine. I'm renaming rather than adding a comment because the name is what misleads, and a comment beside a wrong name still leaves the wrong name at every call site. I'm not wrapping the two-step provider and user-key setup in a shared helper either. That would be a larger structural change, and all I want here is to make the existing code read correctly.

The change is purely lexical, so behaviour is identical. The same value flows from CCryptProv.Initialize to CCryptUserKey.Initialize. The cache flag expressions, including the one in Decrypt that tests UseCache twice, stay exactly as they are. So do the ThrowIfFailed wrapping and the remaining key import and export steps. The routines that follow the user-key setup don't reference the old name, so nothing further down needs touching.

Outside these routines, the parameter names in the CCryptProv.Initialize and CCryptUserKey.Initialize declarations probably still use handle-style wording. Those should be checked and aligned so the meaning stays consistent wherever they are defined. Any other callers of these initialisers elsewhere in the project probably deserve the same rename. No new test is strictly required, but the existing round-trip coverage should still pass unchanged. That coverage is: encrypting for one recipient and decrypting, and wrapping a session key for several recipients and unwrapping it for each. Passing confirms that the value still reaches the user key initialisation intact.